The local variables in the payment-method and registration-state mapping helpers are named inconsistently. In this class they use PascalCase (`Medio`, `Estado`), which reads like a property or type. The sibling helper class uses vague names (`ee`, `ret`) for the same role. Anyone moving between the two copies has to re-read each method to see that they do the same thing. I want both classes to follow the usual camelCase convention for locals, with the same descriptive name for the same concept. No method should return anything different from what it returns today.

This class has several small mapping methods, and three of them are relevant here. The first maps a string code to `MedioPagoType`: "01" to "05" map to `Item01` to `Item05`, and any other code returns `Item01` directly. The second maps a `MedioPagoType` back to its two-digit string and falls back to "01" when no case matches. The third is `GetEstadoRegistro`, which maps `Correcto`, `AceptadoConErrores` and `Incorrecto` to 1, 2 and 3, with 1 as the starting value. The only problem is naming. `Medio` and `Estado` are capitalised like members, so at a glance they look like fields or properties rather than locals. The parallel methods in the other class, probably with the same names, use `ee` and `ret`, which say nothing about what they hold.

I am making this a pure rename. Each local becomes `medio` or `estado`, and the other class gets the same names so the two read alike. I am not restructuring the switches into expression-bodied lookups or dictionaries, even though their shape suggests it. That would mix a behavioural-looking change into what should be a reviewable no-op. Unifying the two classes is also a larger decision. They already differ in which codes they accept: this one handles "05" and `Item05`, and the other stops at "04".

The risk with a rename is capture or shadowing. I need to check that no field, property or parameter called `medio` or `estado` exists in scope, so the lowercase name does not silently refer to something else. I also need to check that nothing else was relying on the capitalised identifiers. The initial values stay exactly as they are: `Item04` in the first method, "01" in the second and 1 in the third. The existing comments about which value survives the default paths remain accurate after the rename.

A test should pin current outputs so the rename is proven neutral. It should cover every listed string code and enum value in both directions, an unrecognised string returning `Item01`, an enum value cast from an out-of-range integer returning "01", and the three `EstadoRegistroType` values mapping to 1, 2 and 3.